Right now TTiempo.Insert and TTiempo.Remove just report success without touching the database. That means a "time" row for a company and status (Exp_Tiempo) can't be created or deleted through the service. The only way to get one is to seed it during setup. The Exp_Tiempo insert and delete operations should write to and delete from the table for real, and report failures. Then a time can go through a full create, update, read and delete cycle.

Both Insert and Remove in TTiempo currently sit inside a Try block and simply Return True. Callers get a success answer even though nothing changed, so the Exp_Tiempo_Insert and Exp_Tiempo_Delete service calls quietly do nothing. I'll follow the pattern used in the sibling classes. For Insert, that means a TInsert on the current transaction's connection, targeting Exp_Tiempo, with Emp_id, Estatus_Id, Tiempo_Nombre, Tiempo_Maximo, Tiempo_Cambio and Tiempo_Fec_Actualizacion taken from _Cols. For Remove, a TDelete filtered on Emp_id and Estatus_Id, which together look like the key, since ListKey is called with exactly those two. When Execute fails I'll record Sql.MSG_Error through Save_Msg and _MsgError, so the service can return the message instead of claiming success. The insert takes the Fec_Actializacion value from the record as given; I won't substitute Now. I'll keep the odd property spelling, because the record type uses it. The Remove catch block still logs under "Insert", and that probably deserves a look later.

The existing test seeds a row with a raw TInsert and only exercises update and read. I'll rewrite it as a round trip. It first deletes any leftover row for company 19050, status "D", then inserts through the service and expects an empty string. Next it updates and reads back the name and Maximo. Last, it deletes, expects an empty string, and asserts that ListKey returns Nothing.